Moving the alliance stronghold to an open-sea tile near the city does not reliably work or charge correctly. The tile's info window offers the stronghold button, and its confirmation box shows a gold price. Confirming should move the stronghold to that tile and take exactly the price the box showed. When the player cannot pay, the server refuses the move and the stronghold stays put. Players have to be able to trust that the confirmed price is the price they pay. There is also no end-to-end coverage of this flow.

The move request goes out through GameSendMsg.C2SAllianceOperate with ALLIANCE_OPERATE_MOVE and a target point. The price comes from ExlField_AllianceLimit.GetAllianceBuildingCost for AllianceBuildingCost. The confirmation is a MessageBoxMgr gold box whose GoldLabel shows the cost formatted by GameCoinUtil.ToQianFenHaoString. On the world map, the open-sea tile window (WorldResInfo) exposes the stronghold action as ButtonTP[22] and ClickAllianceBuildingBtn. I need that path to show the same cost it deducts. After the server accepts, AllianceInfo.towerPoint has to update so the client sees the new spot. Some of the fix probably sits outside this test file, in the tile window and the message box wiring. What exactly is broken there still needs a look.

I want an end-to-end test that drives the real UI instead of only calling the send method, because the bug I care about is a mismatch between what is shown and what is charged. The test starts from NewAllianceWithStronghold. It picks a tile offset from the city by (5, 1) and nudges x by one if x + y is a multiple of 6, so the tile is open sea and not a pirate base. First, with no gold on the server, the direct request must be refused with -10100 and towerPoint.x must stay unchanged. Then it opens the tile through CityJobsTests.OpenSea inside KeepingTheMap, calling OnSceneChange on entry and exit so the map state is restored. It clicks the building button, waits for the gold OK button, checks the label equals the formatted cost, and confirms.

The edge cases are the pirate-base tiles, which the offset avoids, and the unaffordable case. The test pins down three outcomes: the new towerPoint matches the tile in both x and y, the player's gold drops by exactly the configured cost, and the box text matches that same cost.